The target-data and period drop-downs in this Basics form no longer match the options the library supports. Picking an entry can apply a different value than the one shown, and newer choices such as a quarterly period cannot be selected. The lists should offer exactly the supported choices, and each pick should apply the value it names.

Today comboBox1 lists Open, High and Low, then Volume and CandleType, with possibly earlier entries ahead of Open. comboBoxKtype starts with Tick, then runs from 1min through Month and Year, and ends with Custom. The code-behind probably turns SelectedIndex into the TargetData and KType values by position. So any entry that is out of order or has no match shifts or breaks every entry after it. I see no quarterly period and no median or typical price entries. Tick sits at the front while the library probably numbers it last, and Custom and CandleType probably have no match at all. I will make both lists follow the value order: Open, High, Low, MedianPriceHL, TypicalPriceHLC, Volume for the price field, and 1min up to Month, then Quarter, Year and Tick for the period.

I could add a name-based lookup in the code-behind instead. But keeping the designer lists in enum order keeps the index mapping valid with the least churn. I still need to check where the form restores SelectedIndex from an indicator's ktype or targetData, and any saved index values, since positions now move. A test should select Quarter and Tick and assert KType.Quarter and KType.Tick. It should also select Volume and each new price entry and assert the matching TargetData.